Two behaviours lack test coverage. First, if a word is tapped in the word-picking panel and the panel is closed before the word is spoken, no audio should play and no speech UI should appear. Second, when the object-recognition scene starts with no surface found, the placement indicator should stay hidden and the placed object should show. Both need pinning so regressions surface.

The existing word-tap test checks that the right content item gets selected and that speech text appears for the tapped word. It never checks what happens when the user closes the panel right after tapping. The speech is probably delayed or async, so a late callback could still fire after 关闭Ui is clicked. I'll script that case with Run: click item 2 in the Content list, click 关闭Ui, wait 3 so any pending playback would have time to fire, then show 平面Ui. The output must contain neither "[audio]" nor "语音Ui".

In CubeFacesTheCameraAndDoubleTapCopiesIt, right after loading 识物场景, I'll call show and assert that "指示器" is missing and "InstanceObj" is present. That pins the no-surface state before the existing camera-facing and tap checks run. These are test-only additions. If either one fails, the scene or speech code will need a closer look.